The rewards popup fails when a reward batch holds more rewards than the grid has empty slots. FillGrid creates a fixed two rows of placeholders, so extra rewards make ShowAllRewards index past the slot list and throw. Every reward should display no matter how many there are.

FillGrid instantiates allRewardsGrid.constraintCount * 2 copies of _rewardEmptyPrefab, and its comment already warns that ShowAllRewards indexes those slots by reward index. The loop in ShowAllRewards runs from _smallRewardItems.Count up to _rewards.Count and parents each new reward item to _smallEmptyRewards[i]. Once i reaches the number of placeholders, that index is out of range and the popup breaks partway through. I could size the grid up front from _rewards.Count. But FillGrid runs on its own, probably before the reward count is known, so I'd rather grow the slot list on demand.

Inside the loop, when i is at or past _smallEmptyRewards.Count, I instantiate another placeholder under allRewardsGrid.transform. I set its scale to one, activate it and append it, so the index is valid when the item is parented. The extra slots stay in the list for later calls. I also update the FillGrid comment. A test should pass more rewards than constraintCount * 2 and check that there is no exception and that every reward gets a slot.